When a datasheet download's Content-Disposition header has more parameters after the filename (for example a size or date), the saved file gets a name with that trailing text attached. Only the actual filename value should be used, so the file is named correctly in the temp folder.

Right now, after finding the last "filename=" in fileResponseHeaders, the code takes everything to the end of the header string, drops all quote characters, and runs Path.GetFileName. Any parameter that follows the filename, such as a semicolon and a size, ends up in the name. The text between quotes can also carry a semicolon, so cutting at the first semicolon alone would cut a quoted name short.

I'll trim leading whitespace from the value and then find where it ends. If it starts with a quote, it ends at the next quote. If not, it ends at the first semicolon. If there's no terminator, I keep the rest of the string as it is now. The existing quote stripping, GetFileName, and the "." and ".." checks then run as before. An unterminated quoted value keeps the current behavior. Tests should cover a quoted name followed by parameters, an unquoted name followed by "; size=…", a quoted name containing a semicolon, a value with a space before it, and a bare filename at the end of the header.